The composite input group's pacer choices use names that no longer match the rest of the application. This view model offers "External" and "Gate", while other screens refer to the same choices as "CompositePacer" and "None", and the per-subsystem choices don't say that they are hardware-paced. The pacer, channel-group and I/O-direction names need to be consistent everywhere, so each name says how the scan is clocked: composite, analog/digital/counter hardware, or software. The composite group should also be usable anywhere the app deals with groups that share one scan clock.

Today the composite group view model builds its list of available pacer types in a fixed order. External comes first. Analog is added if an analog subgroup exists. Digital and Counter are added only if those subgroups exist and the group is not emulating AI single-point. Gate always comes last. A separate method sets the min and max rates for each subsystem. Each subsystem gets its hardware-paced bounds only when PacerType equals that subsystem's own pacer. In every other case it falls back to the software-paced bounds. Elsewhere in the view models, the same enum is read under different names: None, CompositePacer, and plain Analog/Digital/Counter. So the same concept goes by several names, and nothing tells the reader which choice means hardware clocking.

The fix is to give the InputPacerType members names that describe the clock source, and to use them consistently. External becomes Composite, matching what the trigger tab already calls the composite pacer. Analog, Digital and Counter become AnalogHardware, DigitalHardware and CounterHardware. Gate becomes Software, the same name the main view model's old None case now maps to. In the same pass, ChannelGroupType moves to the AnalogIn/DigitalIn/CounterIn/CompositeIn names, and IODirection.In becomes Input. Any consumer still using the old names has to follow, probably including places outside the files I touch first, so a search across the solution for the old member names still needs doing.

I'm choosing a straight rename over adding aliases or mapping old values onto new ones. Aliased enum members would keep both vocabularies alive, and that is exactly the confusion I want to remove. The renamed members keep their meaning one-for-one, so the rate logic keeps its shape: each subsystem uses its hardware bounds only for its own hardware pacer, and the software bounds otherwise. That includes Composite and Software. I'm not changing that behaviour here. I'm also making CompositeChannelGroupViewModel implement ISharedClockGroup, so code that needs a group whose subsystems run off one clock can take it through that interface rather than the concrete type. I still need to check which members the interface requires. PacerType, the available pacer list and the per-subsystem rate bounds probably already cover it, but I'll confirm before relying on that.

Edge cases to keep. With EmulatedAiSinglePoint set, DigitalHardware and CounterHardware must still be withheld, while AnalogHardware stays available whenever an analog subgroup exists. With no subgroups at all, the list should still contain Composite and Software, in that order. If a subgroup is null, its rate properties must be left alone rather than touched through a null reference. The existing null checks already handle this, and I'm keeping them.

Other places to follow along. The main view model's switch on PacerType decides CompositeInputEnabled and HardwarePacedSubsystem, so its cases move to the new names, and its digital-input checks move to IODirection.Input. The channel-group collection indexes its dictionary by the new ChannelGroupType keys. The trigger tab compares against Composite and switches on the In-suffixed subsystems. A few now-unused using directives can go. Any serialized settings that store pacer or group names as strings would need a look, because a rename could change what gets read back.

A test should pin down the exact contents and order of AvailablePacerTypes for each mix of subgroups, with the emulation flag on and off. It should also check, for each pacer type, that only the matching subsystem reports hardware-paced min/max rates and every other subsystem reports software-paced ones. Finally, it should check that the composite view model can be used as an ISharedClockGroup.